The test methods in MotionPlaybackReviewServiceTests use PascalCase names with underscores, such as Trim_MovesOneEdge_AndKeepsStartBeforeEnd. Other test suites probably use lowercase sentence-style names. These should be brought in line so the suite reads consistently and results are easier to scan.

Two tests in MotionPlaybackReviewServiceTests are named in mixed PascalCase with underscores: Trim_MovesOneEdge_AndKeepsStartBeforeEnd and Step_StaysInsideTrim_StopsOrWrapsAtTheEdges. I think the rest of the project uses sentence-style names in lowercase with underscores, though I still need to check that. I will rename these two to Trim_moves_one_edge_and_keeps_start_before_end and Step_stays_inside_trim_stops_or_wraps_at_the_edges. The method bodies stay exactly as they are, including the CreateFullTrimRange(10) assertion against MotionTrimRange(0, 9) and the MotionTrimRange(2, 5) setup.

Only the names change, so runtime behaviour and assertions are untouched. xUnit finds [Fact] methods by reflection, so nothing should reference these names by string. I still need to search for filters, CI scripts or docs that mention the old names. Other test files in this change probably get the same rename. No new test is needed: the existing tests still pin the trim and step behaviour.